In the wallpaper button handler, the file picker variable is named saveFileDialog1 even though it is an OpenFileDialog that selects an existing image. The name misleads anyone reading the code into thinking a file is being saved. It should read plainly as an open dialog. The picker's title, image filter, starting folder, and cancel-leaves-wallpaper-unchanged behaviour must all stay exactly as they are.

Today btnWallpaper_Click marks the event handled and builds a System.Windows.Forms.OpenFileDialog. It sets the title, the initial directory to LocalApplicationData, an image filter, FilterIndex 2 and RestoreDirectory. If ShowDialog returns OK, it assigns the chosen FileName to avm.Wallpaper. The only problem is the local name saveFileDialog1, which looks like a leftover designer default and points at the wrong dialog type. I'm renaming it to openFileDialog at each use: the property setup, the ShowDialog check and the FileName read. Behaviour is identical, and cancel still leaves Wallpaper untouched. Extracting the dialog setup into a helper isn't worth it for one handler.

This belongs with a wider naming and tidy pass across the ActionBranding code. Other local names are being cleaned up (temp becomes number, asd becomes match) and loadScreensaverDetails is becoming LoadScreensaverDetails. The registered name for ManageScreenSaverProperty had a typo, "ManageSreenSaver", which is being fixed to "ManageScreenSaver". That fix could affect XAML bindings, so those bindings need a look. Since the rename in this handler changes nothing at runtime, it needs no new test; a build check is enough.